Technicians can browse unassigned interventions in the app, but the intervention detail screen gives them no way to take one. To claim it they have to ask an office user, which slows field work and leaves jobs unclaimed. The detail screen should let the signed-in user take an intervention that nobody is assigned to yet. Once the server accepts, the intervention should move from the unassigned list into the user's own list. If another user took it first, or the request cannot be sent, the user should see a clear message explaining why.

The detail view model holds an `Intervention` whose setter only calls `SetProperty`. Its commands cover viewing equipment, the issue and media, and nothing can change who owns the intervention. The service can already list unassigned interventions from the local database, so a user can reach an unowned one but cannot act on it. I need three things: a bindable flag that says whether taking the intervention makes sense, a command that does it, and a service call to the server. The server has to decide, because two technicians may try to take the same job at the same moment.

For the flag I use "nobody assigned". That means `FkUserServerlId` is 0 and `FkUserAppId` is `Guid.Empty`, and the intervention itself is not null. Because it is computed from `Intervention`, the setter must raise `CanAssignToMe` whenever the intervention is replaced. I use the `SetProperty` overload that takes an on-changed action for this. The flag does not react to changes made inside the same instance, so after a successful take I need `Reload` to assign a fresh object.

I don't flip the foreign keys locally and save. That would claim the job on this device before the server has agreed. Instead I post to the server and treat its reply as the truth. The service returns "OK", the server's error string, or null when offline or on an exception. The view model tells these apart: "already_assigned" gets its own message, and every other failure, null included, gets a generic assign-error message. Each failure path hides the loading dialog and completes `tcs`, so the command does not stay stuck.

On success I run an intervention sync rather than editing the lists by hand. The sync should bring the intervention into the user's list and drop it from the unassigned one. The server already holds the change, so a failed sync only delays the local update. For that reason the error handler runs the same completion as the success handler: hide the loader, `Reload`, send `INTERVENTION_CHANGED` so the list screens refresh, show the confirmation, and complete `tcs`. I reach the sync through `syncService`. I still need to check that the view model can reach it and that `Reload` refetches the intervention instead of reusing the cached one. I also need to check that the message key and the new translation keys ("alert_message_assigning" and the three intervention assign messages) exist in every language. The view needs a button bound to `AssignToMeCommand` and visible only while `CanAssignToMe` is true.

Tests should cover these points. `CanAssignToMe` is false when the intervention is null or either foreign key is set, and a notification for it is raised when the intervention changes. A service reply of "already_assigned", of any other error, or of null shows the matching alert, does not start a sync, and completes the command. "OK" triggers the sync, and both the success and error callbacks lead to the reload, the message and the confirmation.